On the stone-pay sponsor pack list, each pack's bonus text comes out in the wrong Chinese script. Simplified-Chinese players see the traditional text and traditional-Chinese players see the simplified one. Each player should see the bonus line in their own chosen language.

In UINewStonePayZanZhuItemScreen, when a pack's imgGet is shown, txtBi is filled from nomalDefine according to the role's language. The branch just before "tcn", which I take to be the simplified-Chinese case, reads extra_Tn. The "tcn" branch reads extra_Cn. The field names make the intent clear: Cn is simplified and Tn is traditional. The two fields are simply crossed between the branches. The fix is to swap them and nothing more. The backslash-n to line-break Replace stays as it is on both branches, and so does the call that activates imgGet. I don't want to rename config columns or remap the language codes, because other screens probably read extra_Cn and extra_Tn under the same meaning.

I still need to check any language outside these two branches. A language that matches neither keeps whatever txtBi already held. That behaviour doesn't change here. A recharge test should open UICurrency's first list button with the role's language set to simplified Chinese. It should then assert that cellClone1's imgGet/txtBi reads "赠送30钻石" and close UINewStonePay afterwards.